When the methodology import fails partway through, the dialog still shows its completion message, so the user is told the import finished even though the chosen methodologies never made it in. Only a successful import should be reported as done, so users are not misled into trusting data that was never imported.

Right now the background routine runs doImport, then invokes checkDuplicates on the UI thread, and then always invokes doMessageDelegate. It never looks at whether doImport actually got through. If doImport throws or bails out before the end, the completion message still goes out. I don't want to restructure the threading or add exception plumbing through the invoker calls. So I'll keep a simple form-level flag, _imported. doImport clears it on entry and sets it only at the very end, after it unhooks ImportProgess. The routine then invokes doMessageDelegate only when the flag is true. Clearing it at the top matters for a second import run on the same form: a stale true from the earlier run must not leak through.

checkDuplicates still runs unconditionally, so that behaviour stays as it is. One thing still needs a look: on an early exit the ImportProgess handler is probably left subscribed, since the unhook sits at the end. A test should force doImport to fail midway and assert that no completion message appears. It should also check that a clean run still shows the message.